The parameters editing control no longer fits the rest of the provider. Shared WinForms helpers such as the standard Tahoma font now belong to the common utilities namespace. The control's localized strings are also moving to a naming scheme where the member name and the "Text" suffix are separated by an underscore. As a result the control does not build against the updated shell and resources. It should compile again and keep its current look: the same font, and the same captions on its column header, buttons, labels, checkbox and context menu items.

Right now the control's constructor sets `this.Font` from `Devart.Shell.Utils.WinUtils.FontTahoma`. `InitializeResources` fills every caption from `ProviderRes` accessors named like `ParametersControl_btAddText` and `ParametersControl_miMoveUpText`. The surrounding work moves the font helper into `Devart.Shell.Common.Utils`, and other files are picking up that namespace too, such as the SQL executor. It also renames the provider's resource keys to the `ParametersControl_<member>_Text` pattern. Both references in this file are compile-time bindings, so the control breaks as soon as the shared pieces change.

I point the font at `Devart.Shell.Common.Utils.WinUtils.FontTahoma`, keep it fully qualified, and import `Devart.Shell.Common.Utils` as well. I keep the existing `Devart.Shell.Utils` import, because other types in this file probably still come from there. With both namespaces imported, a bare `WinUtils` could become ambiguous if both namespaces still define such a class. Keeping the full name avoids that question instead of relying on import order or an alias. For the captions, each of the sixteen assignments switches to the underscored accessor for the same control: the column header, Remove, Add, the name/data type/direction/value/size labels, the Value button, the Null checkbox, and the six menu items including the separator. This is a mechanical rename. I don't want to restructure how resources are loaded, for example by looping over controls and building keys by reflection. That would trade the compiler's check for runtime lookups that fail silently.

Because `ProviderRes` is strongly typed, a missing or misspelled key shows up as a build error, not a blank label. What the compiler cannot catch is a key that exists but holds the wrong text. So I still need to check the resource file: each renamed entry should carry the same string as before, and no form or neutral culture should have kept the old key while losing the new one. The `miSeparator` entry matters too. A menu separator's text is usually "-", and if it came through as something else the separator would render as a real item.

A test, or at least a check, should confirm that the control builds. It should also confirm that after construction the font equals the common `FontTahoma`, and that each of these controls and menu items shows the expected localized caption. That would catch any entry that was swapped or left empty during the rename.